Saving the send-warning options fails for a user whose profile has no Company Works\CWOutlookTools folder yet. Saving should work on a fresh profile without the user first opening some other feature that happens to create that folder.

SendWarningOptions.Save builds the path to sendwarnings.dat under LocalApplicationData\Company Works\CWOutlookTools and opens a FileStream with FileMode.Create. That mode creates the file but not missing folders, so on a new profile the open throws. Any catch-and-report path probably shows the user a modal box. The existing test hides this: it calls SavedActionsDialog.GetSavedActions first because listing saved actions creates the folder. Relying on another feature running first depends on the order in which users do things, so Save should create the folder itself. Directory.CreateDirectory on the file's parent does nothing if the folder already exists, so repeat saves are unaffected.

The test should stop priming the folder. It should assert that the folder under the test's data root is missing, save, then load and check MaxRecipients and Recipients. I wrap Save in Answer with no answers so that any modal form it opens is caught rather than left hanging the run. I also make Answer internal so other test classes can use it.